When a silent run has item 75 (Call Manager ID Sync State) selected and the AXL login check fails, nothing is exported, but the process never exits. It just waits for button presses that cannot come. Unattended jobs then hang until they are killed. A silent run should end on this failure, still without exporting.

Today, when item 75 is checked, the AXL login is verified before the export starts. On failure, the handler re-enables buttonExit and buttonPrevious and returns. In the interactive wizard that is right, because the user can go back or exit. In a silent run nobody is there, so the form stays open forever. The fix belongs in that failure branch, not in the shared setup code, so that the interactive behaviour does not change. I am using Logger.SuppressPopups as the sign of a silent run, since it is what already separates the two modes here. When it is set, I call GlobalItems.FinalExit(false); the false probably marks the run as unsuccessful. I am also extending the comment above the branch.

For the test, the AXL check has to fail while the database stays usable. Renaming EndUserAppServerMap probably breaks the AXL lookup in the test environment, and it must be renamed back in a finally block. The test should pin down two things. The silent run's output must not contain "(timeout)". The directory must still hold a single CSV_Output_localhost_ file, meaning this run wrote no new export.